The laser test J23 checks that the nearest enemy dies and a charge is spent. It does not check that the killed ghost actually goes back to the pool for reuse. A leak there would go unnoticed. The test should also prove that the killed enemy is the next one handed out from the cache, and the check must stay deterministic.

Today J23 builds a tower, holds the hero at a point, fires the laser and asserts on the charge text and on which enemies stay active. Being inactive is not the same as being recycled. If the laser path destroys the object, or deactivates it without returning it to SpawningPool, the test still passes. I want to assert that SpawningPool.CreateFromCache("ghost") returns the same instance as `near`. That ties the kill to the cache. It is more direct than counting pool entries, and it also checks that the pooled object is reusable.

The risk is the monster spawner. If it runs during the Engine.Frame calls, it could take the cached ghost first, and then the identity check would fail or flake. So at the start of the test I set t.monsters.is_spawn_blocked = true, so nothing else draws from the pool. It is worth confirming that this flag really stops spawning for the whole test. The other assertions should be unaffected, because the test places its enemies by hand.